The duplicate-visit check in the registry repository's Check flags too many outpatient episodes. For the same patient and profile, visits on different dates are treated as one group, so every visit but one gets the МЭК duplication note, even when the visits are legitimately separate. The check should flag duplicates only among visits that match on start date, clinic and diagnosis as well, keeping the highest p_cel25 visit in each such group. Wrongly flagged visits lead to wrongly rejected claims.

The duplicate query in the database service numbers rows with ROW_NUMBER() partitioned only by FAM, IM, OT, DR and PROFIL, ordered by p_cel25 descending. Every row with RN > 1 gets the duplication comment. The doc comment says rows count as duplicates only when start date, clinic and the three-character diagnosis also match. The partition ignores those columns, so a patient with two separate outpatient days in one invoice has one of them marked. The fix is to add v.date_z_1, v.LPU and v.ds to the PARTITION BY, so the windows match the documented grouping. I also adjust the summary wording from "person and profile group" to "group of matching rows".

I could filter the duplicates afterwards or group in C#. Widening the partition is the smallest change, though, and it keeps the p_cel25 ordering, where '1.1' is treated as '5.0', intact. I assume v.ds already holds the three-character diagnosis prefix in the inner view. That needs a quick look before I rely on it.

For the test I set up one invoice with one patient and four USL_OK 3 episodes with the same profile, clinic and diagnosis J06.9. Two are on 5 March and two on 20 March. In each pair the first has p_cel25 1.1 and the second 1.0. After Check succeeds, exactly the second and fourth episodes should carry EXP_COMENT. That pins down that each date forms its own group and that the 1.1 visit is the one kept. The old partition would have flagged three rows.